The test helper that simulates a double-click on a grid cell fires only the cell double-click event. It never goes through the mouse double-click path a real user takes. Code listening at the mouse level is therefore never exercised in tests. The simulated double-click should behave like a real one, so those handlers get covered.

Right now the helper pumps messages, finds the single DataGridView inside the grid control and resolves the column index for the key. It then reflects into either OnCellDoubleClick or OnCellClick with a DataGridViewCellEventArgs. For the double-click case this skips the mouse pipeline entirely. Anything wired to MouseDoubleClick, or to hit-testing from coordinates, is never reached. That is probably why the other files are changing too. I'll keep single clicks on OnCellClick, since that path still works. For double clicks I'll build a left-button MouseEventArgs with a click count of 2, aimed at the centre of GetCellDisplayRectangle(column, row, false), and invoke OnMouseDoubleClick.

One edge case: if the cell isn't displayed, the rectangle is empty. The point then lands at 0,0 and the grid's own hit test decides what happens there. So the tests need the row visible after Pump, and this still needs a check. A test should confirm that double-clicking a row triggers the handler and acts on the intended row.